The NX1 bin file class does not run the NYASM option step during option setting, while the NY4 and NY5 bin classes are being given it. NX1 output should get the same NYASM option handling. The now-unused Quaneno.Bin.Information import should also go.

Today this NX1 class overrides QSpeechOptionSetting as an empty method and overrides QCodeOptionSetting to convert QCode information through NX1ViewBinFile. It does not override SpecialOptionSetting, so whatever the base class does there is what runs. NY4 and NY5 are gaining an override that calls NYASMOptionSetting, so NX1 probably should call it too. I add the same one-line override here so that NX1 follows the same path. I do not copy the NYASM logic into this class, because the shared helper in the base is the point of the pattern. I should check the base default, since it may skip or do something NX1 still needs.

The using for Quaneno.Bin.Information looks unused here, as it does in a sibling file, so I remove it. I need to confirm the build still resolves every type. A test should check that building an NX1 bin now includes the NYASM option data. It should also check that the speech and QCode behaviour does not change.